When the tray menu asks for the dashboard to refresh, nothing happens. The service that hands out dashboard pages has no way to reach the pages it created, so open dashboards keep showing stale data until the user refreshes them by hand. A "RefreshDashboard" notification sent to the service should make every dashboard page that is still open reload itself. This has to work even though the request arrives from the tray's thread. Closed pages must not be kept alive just so they can be notified.

Right now both GetView overloads build a new ApartmentDashboard with the service as its DataContext and return it. The service keeps no reference to it afterwards. So when the tray menu sends the "RefreshDashboard" message, there is nothing to forward it to. I need the service to remember the pages it hands out and expose a SendNotification that takes a NotificationMessage<string>.

I will keep a list of WeakReference entries rather than strong references. The host decides when a page closes, and I am not told about it. Holding pages strongly would leak every dashboard ever opened. I type the list as plain WeakReference, not a generic of ApartmentDashboard, so that field initialisation in the service does not force the WPF page type to load. Both GetView overloads go through one TrackView helper. It prunes dead entries and adds the new one under a lock, because GetView and SendNotification can run on different threads.

SendNotification ignores any content other than "RefreshDashboard", compared ordinally, and also ignores a null message. It snapshots the live targets inside the lock and acts outside it. The tray thread cannot touch WPF objects directly, so each page gets view.Dispatcher.InvokeAsync calling RefreshAllAsync on its own dispatcher. I still need to confirm that RefreshAllAsync exists on ApartmentDashboard and is reachable from the service.

A test should pin down three things. Only live pages are refreshed. Other messages are no-ops. A page that has been collected is dropped rather than invoked.